Once disconnect boxes have piled up past 8, a failed heartbeat opens two message boxes at once: the box that quits on confirm, and the ordinary "network disconnected" box on top of it. Only one box should appear. Past the limit, it should be the box that quits on confirm.

In the heartbeat path, heartbeatCount is incremented, and on every multiple of 3 a disconnect box is opened. When disconnectMessageBoxNum is greater than 8, the code opens the "重试测试过多" box with ConfireHandler. It then falls through and always opens the plain "网络连接已断开" box as well, so the two stack. The comment above the block even says "as well", which describes the bug and not the intent.

The fix is to make the two calls exclusive with an else, so the ordinary box opens only while the count is 8 or less. I will keep disconnectMessageBoxNum++ outside both branches so counting continues either way. I will also change the comment to say "instead". A test should set disconnectMessageBoxNum above 8, hit a multiple of 3, and check that exactly one box opens, the one with ConfireHandler. A second check should confirm that at 8 or below only the plain box opens.